Placing a colour block (for example the red one, c_kolor_czerwony_klocek) against an existing block should work like placing any other building block: it should land beside the tapped block as a solid block. Today the colour blocks are not set up as placeable blocks, so building with them does not give that result. The build test should also cover this case.

In the test level setup, only the names in Bloki get a "szesciany/" block prefab and a "szescianyDoZebrania/" pickup registered. The colour blocks, whose names follow the "c_kolor_" + colour + "_klocek" pattern over Kolory, are probably missing from Bloki, so no block prefab exists for them. I will extend that registration loop to also cover every colour name built from Kolory. That is better than adding each colour to Bloki by hand, because Bloki may be used elsewhere where colours should not appear. Whether the game code itself needs a similar change still needs a look.

In J22 I will give the red colour block 2 instead of 1, so one can be placed and there is still stock left. After the stone (obok) is placed next to the first block, I select slot 3 and tap at obok.position minus right * 1.25. The test should check two things: the newest object is named "c_kolor_czerwony_klocek(Clone)", and its position is close to obok.position minus right * 2.5, which is one block width away in the same way as the stone's forward offset.